On the new-project wizard's price list page, pressing Next lets the user move on even when one of the project's price lists is invalid. An invalid edit already shows its validation errors, but nothing holds the page. The wizard should stay on the page while any list is invalid, and tell the user which lists are invalid and why.

Right now the page only reacts to edits. It lists the project's price lists, adds and removes them, and shows validation errors when an edit leaves a list invalid. There is no way for the wizard's Next to ask whether the page is acceptable, so an invalid list can go through. I'll add a Save(out string errorMsg) that the wizard can call as its Next. It gathers the Pricelist items from _project.GetItems, keeps those with !IsValid, and for each one builds its Name followed by its ValidationErrors, one per line. It returns true only when there are none; otherwise errorMsg starts with Resources.ProjectPricelistsEditorDialog_Invalid_Values. Save doesn't write anything itself, because the lists are project items and are stored with the project.

I check every list rather than just the selected one, since an earlier edit may have left another list invalid. The wizard side probably still needs wiring to call Save and show errorMsg, and the resource string must exist. Tests should cover three cases: all lists valid returns true with a null message; one invalid list is named with its errors; and an empty project passes.